Outpatient prepaid (patient account) charging is missing. A caller such as a web service needs to look up a patient's account, or learn that none exists. Today PatAccountBL only reports the virtual emergency-recharge balance. It also cannot be built from a caller's own transfer and HIS data context.

Right now PatAccountBL has one query, GetVirtualPatBalanceAccountById, and it only sums the virtual balance through IPatAccountDAL. Its only constructor takes no HISDataObj. The new web-service charging path works with an explicit ITransfer and HISDataObj, and it has to read the PAT_ACCOUNT row itself to check the balance against the amount due. So I'm adding a constructor that takes (transfer, hisDataObj) and passes them to the base. I'm also adding GetPatAccount, which delegates to the new SelectPatAccountByOutPatId on the DAL.

The method returns null when the patient has no account. I'm keeping it that way so callers decide what to do rather than hitting an exception here. FaceOutPrepay, for example, throws "患者没有账户". If a patient has several accounts, the DAL returns the first one ordered by PAT_ACCOUNT_ID. The new references to ZYHISModel.COMM and ZYUtilTools are needed for PatAccount and the constructor types. Tests should check that a patient without an account gets null, and that the new constructor passes its context through.